The timing table in FrameSequence names constants that the code using them ignores. FadeSeconds is documented as having no effect, because EnterFade keeps its own copy of 0.3 s. ExitOpenStart is documented as unused, because ExitPlates passes a literal 0. Anyone tuning the sequence has to know these traps, and a retune can silently split the fade or the exit opening from the rest of the table. The named timings should actually drive the behaviour they describe, and the warning comments should no longer be needed.

EnterFade clamps (elapsed − (Black − FADE)) / FADE into 0 to 1, where FADE is a local const of 0.3F. FadeSeconds is also 0.3f, so the two agree today, but only by hand, and the summary on FadeSeconds openly admits this. ExitPlates calls Play(elapsed, 0, ExitClipStart, openLength) while ExitOpenStart sits at 0, documented as unread. Both are cases of duplicated literals, the same kind the neighbouring files are cleaning up (step gap, dome height, link indices, group counts).

The fix is to have EnterFade compute from FadeSeconds directly and drop the local constant. ExitPlates should pass ExitOpenStart. I could instead delete the dead constants, but they belong in the table as the single place to tune timings, and FadeSeconds is tied to Black in a way worth keeping visible. The doc comments then become true rather than warnings. FadeSeconds gets a short summary saying the fade ends at Black, and the ExitOpenStart remark goes away. The inline comment in EnterFade keeps the worked examples and loses the "mirrors FadeSeconds" note.

Behaviour shouldn't move, because the values are identical. A test should pin EnterFade at 1.6 → 0, 1.75 → 0.5, and 1.9 and beyond → 1. It should also confirm that ExitPlates at elapsed 0 gives the opening pose as before. One caveat: if FadeSeconds ever became 0, the division would misbehave, so a zero fade length is worth keeping in mind when retuning.